Several keyboard shortcuts that the shortcuts list promises do nothing on the pages. Holding Space does not bring out the hand for panning. The arrow keys do not nudge the selected comments. Holding Ctrl or Shift does not show connection points, and those points cannot be removed with Delete or let go with Escape. F3 does nothing while the search box has focus, so the user cannot step through hits while typing. Escape does not clear a finished search. Ctrl+V only pastes comments copied inside the app. Each of these keys should do what the list says, so that the list can be trusted.

Today Window_PreviewKeyDown returns early for any focused TextBoxBase and for keys the bookmarks panel takes. It also leaves Enter, Escape, Delete, A and Tab to the thumbnails. Everything else goes to Shortcut, a switch on the key and modifiers. That switch has no case for Space, the arrows, or connection points, so those keys either do nothing or fall through to whatever WPF does by default. Ctrl+V is written inline and only fires when _annClips holds something. It works out an offset from the union of the clips' bounds and steps each repeat paste further on the source page. The new mouse-side code needs the keyboard to feed it, and the new pan, nudge and connection-point helpers live in another partial file.

For modifiers, I call ShowConnPoints on Ctrl or Shift down before any early return, and the key-up handler does the same on release. That way the overlay follows the keys even when focus is in a text box. F3 is the one text-box exception. I allow it only when focus is SearchBox, so F3 in other text boxes still types normally.

In the switch, Ctrl+V becomes a single call to PasteHere(doc). That keeps the clip-offset logic and the reading of other programs' pictures or text in one place. It also means Ctrl+V is always handled, so I need to check that PasteHere does nothing quietly when there is nothing to paste. A selected connection point must win over the selected comment. So the Delete and Escape cases for _selConnPoint go before the existing Delete-selection case, because the switch takes the first case that matches. Escape clears the point and redraws the overlay. Arrow nudging fires only with a selected comment, and only when focus is outside LeftPanel and PropsPanel, so lists and property fields keep their own arrow keys. Space calls HoldSpace(true) unless a ButtonBase is focused, so Space can still press buttons. Key-up puts the hand away.

For Escape I add a search-clearing case when _hitsFor is non-empty. It sits after the one that drops a selection or text selection, and before the one that returns to the Hand tool. So each Escape press peels off one layer in that order. SelectAnnotation also needs to reset _selConnPoint, so selecting anything else drops the point. The class doc comment should mention the F3 exception.

Tests should pin down the following. F3 in SearchBox moves to the next hit, and F3 in any other text box does not. Delete with a connection point selected removes only the point, not the comment. The Escape order is point, then selection, then search, then tool. Arrows inside the properties panel do not move comments. Space on a focused button clicks it rather than starting a pan. Releasing Space puts back the tool that was active before.